The board-sound code that sets the sliding-sound volume is hard to read. Its accumulator is named as if it tracked the longest or largest value, but it actually sums the speeds of the sliding bones and divides by how many are sliding, giving an average. Its counter's name is similarly vague. I want names that say what the values are, so the volume logic is clear to the next reader, with no change in behaviour or sound.

In the branch that plays the dead, sliding board sound, the code checks Bones 0, 1, 2 and 4. For each bone whose isSliding flag is set, it adds the length of bEntity.LinearVelocity to a float called longest and increments an int called longestNumber. It then divides the sum by the count. The result, divided by 2000 and clamped between 0 and 0.5 times Game1.soundVolume, becomes the SmoothStep target for the volume of Game1.sndBoardI[playerNumber]. The pitch is then set to -0.5. The name longest suggests a maximum, but the value is a mean speed, which is exactly what misleads a reader trying to tune the volume curve.

I am only renaming the two locals, to slideSpeed and slidingBoneCount. I am not restructuring the four repeated if blocks into a loop over an index set. That would be tidier, but it changes more code than a clarity fix needs, and the skipped index 3 should stay obviously deliberate. Since the names are local to this block, nothing else in the project needs to change.

The arithmetic, clamp bounds, smoothing factor and pitch all stay as they are, so behaviour should be identical. One thing I notice is that if none of the four bones is sliding, the count is zero and the division gives a non-finite value. This rename does not touch that, and I would rather look into it separately than hide it inside a naming change. A check here only needs to confirm that the volume and pitch produced for a given set of bone states match before and after.